The wizard's status panel no longer builds. It refers to tooltip string keys, deployment states and button-click values by names that the rest of the project does not use. The wizard panels also disagree with each other on how button clicks are named. Until this is fixed, the setup wizard cannot be compiled or shipped.

The status panel should use the same names as everything else. Its behaviour must stay the same:
- the same tooltips, with the simulator name filled in
- the same state icons for in-progress, success and failure
- the same Finished and Previous navigation and closing prompt

The status panel does three kinds of lookup. It reads the plug-in, AI-camera and airport-database tooltip texts from Language.STRING_KEYS, passing the simulator name as the format argument for the first two. It drives each step's icon and label through _deployment.SetState with a Deployment.State value. It records the closing button in _lastClick as a WizardBase.ButtonClick value. The names it uses for all three are STBPLUGIN_TOOLTIP, VIEWAI_TOOLTIP, AIRPORT_DATABASE_TOOTIP, IN_PROGRESS, FAIL, OK, FINISH and PREVIOUS. The last one does not even match the PREV that the wizard manager uses. The mode selector and the configurator use yet another set, PreviousButton, NextButton and Cancel, so the panels cannot all be right against one enum.

I think the cause is that the enums were settled on one naming scheme and the panels kept older, mixed spellings. The target names I'm converging on are these:
- ButtonClick: Null, Previous, Next and Finished.
- Deployment.State: InProgress, Failed and Complete.
- Tooltip keys: TT_SIM_PLUGIN, TT_VIEW_AI_CAMERA and TT_COMPILE_AIRPORT_DATABASE.
I still need to check each against its declaration, and confirm that the three keys still carry the same texts, including the {0} placeholder the first two expect.

The alternative the code invites is adding alias members to the enums so the old spellings keep compiling. I don't want that. The wizard manager switches on ButtonClick, and duplicate values would make that switch ambiguous. There would also be two ways to spell each state. Renaming the references in place is mechanical and keeps a single vocabulary. So every SetState call in the remote-connection, icon-upgrade and AI-package paths gets the new name for the state it already sets. IN_PROGRESS becomes InProgress, FAIL becomes Failed and OK becomes Complete. No branch changes which state it reports.

Two edge cases need care.

The first is the closing prompt. FormClosing shows PresentClosingMsg("STB") whenever _lastClick is not Previous, and that includes Finished. That must still hold after the rename. Only the Previous comparison changes spelling, and the rename must not turn it into a check that never matches.

The second is the mode selector's cancel path. It currently sets Cancel, which I don't think the shared enum declares. Setting Null instead keeps the form open because e.Cancel is true. The wizard manager treats a Null click as done, though, so I should confirm that Null only reaches the manager when the form really closes. Next overwrites it before close, so this should be fine, but it deserves a look.

Other files need the same treatment. The wizard manager's switch moves to Null, Previous, Next and Finished. Its per-panel using directives for STB.Wizard.WizardModeSelector and the similar namespaces probably refer to nothing and should go. The configurator's Previous and Next handlers follow the same scheme. Separately, FlightSimulator.SIMULTATOR_TYPE is referenced as FLIGHT_SIMULATOR and FSXSIM in places where FSX and FSXSE_SXS appear to be the real members. Those need fixing for the solution to build, and the icon-upgrade gate must still compare against the FSX type.

For testing, the first check is simply that the whole solution compiles. Beyond that, a test should pin down:
- The tooltips render with the simulator name substituted.
- Each deployment step ends in Complete or Failed as before.
- Previous closes the status panel without the prompt and moves back one panel, still skipping the connection panel in local mode.
- Finished shows the prompt and ends the wizard.
- Cancelling the mode selector's close dialog leaves the wizard open.